The frequency response test for the exponential chirp runs at -6 dBV, a level where the reference signal's spectrum is strong everywhere. At that level it cannot catch the case where noise shows through in bands where the reference is weak. It should exercise a low generator level instead, so that this case is covered.

Right now the test opens the FrequencyResponseDialog, enters "-6" in the amplitude cell and "6" in the smoothing cell, and checks that SigGenExpoChirpAmpDbv and FrSmoothingOctavesDenominator come out as -6 and 6. It then sets BufferSize to 65536, switches on the chirp and acquires. At -6 dBV the reference is loud enough that any weakness in how the response treats low-energy bins stays hidden. I change the entered level to "-30" and update the assertion to -30, which also checks that the dialog takes a fairly large negative value.

I also drop BufferSize to 32768. With half the samples the chirp's energy per bin is smaller, so together with the lower amplitude the reference spectrum gets weak in places and the noise there shows up. I leave a short comment saying the low level is on purpose. The smoothing denominator stays 6. The assertions after Acquire probably need a look, to make sure they still hold and now pin down that the plotted response stays sensible in the bins where the reference is weak.